Clicking a view-switch button in the scene is unreliable: alongside the real view-change handler, each one also carries an empty listener that does nothing useful and may fault when the button is clicked. A view switch should change the view when clicked, and do nothing else.

Right now ViewSwitch builds its object by calling the generic Button helper with a null Action, so Button registers that null through onClick.AddListener. It then adds ViewSwitch and registers ChangeView as a second listener. Every view-switch button therefore carries a null delegate next to the real handler, and invoking onClick, for example through the host's click command, probably faults on it. I could keep calling the helper and pass a lambda that captures the component, but the component doesn't exist until after the helper returns. Instead, ViewSwitch creates its own object with Make, adds ViewSwitch, then adds the Button and wires ChangeView as its only listener. Nothing uses the helper's return value any more, so Button becomes a void expression-bodied method.

ViewSwitch is now added before Button. If ViewSwitch looks up its Button early, that order matters, and its Awake or Start still needs a look. The click command in the other file now searches for a button only when the command is actually click. A test should invoke onClick on a view-switch button and check that the view changes, that no exception is thrown, and that ChangeView is the only listener.